The Hitmeister marketplace integration has three problems. The minimum price is sent in euros even though the `minimum_price_cs` field expects whole cents. Marking units as sent passes the wrong offer identifier. After a failed "mark sent" request, the caller is still told shipping succeeded. Prices should reach the marketplace correctly, and shipping errors must not be followed by a success report.

When a discount percent applies, the unit export stores `artikel.Preis * factor` directly in `minimum_price_cs`. The "_cs" suffix and the field's meaning call for an integer count of cents. So I multiply by 100, round, and cast to int. Casting alone would truncate values like 19.999 down a cent, so rounding comes first. The default midpoint behaviour of Math.Round is acceptable here. The factor bounds check stays as it is.

In SetVersendet, `offer_id` is filled from `artikel.ShopId`. There is already a `GetOfferId(artikel)` helper, probably the one used elsewhere when offers are created. Using it keeps the identifier consistent with what the marketplace knows. Reusing the helper is better than deriving the id again inline, though I should check what it returns when the article has no offer mapping.

The loop reports each failed `mark_unit_sent` through onError, but it still calls `onSuccess(null)` unconditionally at the end. I add a local flag that is set whenever a request returns errors. Success is signalled only if nothing failed. I keep processing the remaining units rather than stopping at the first error, so a partial failure still marks the other units sent. onError may fire more than once.

Tests should cover three things. A 10% discount on 20.00 should give 1800. The offer id sent should come from the helper. With one failing unit, onError is called and onSuccess is not.